The KzdLib tests have two ways to turn tree nodes into a comma-separated name string. One shared helper takes a parent node and joins the names of its children. The tree-navigation test also builds its own local lambda over any sequence of nodes, because the shared helper cannot accept enumeration results such as ancestors, descendants or siblings. I want a single helper that every test uses, covering both child lists and enumeration results. This removes the duplicated join logic and keeps the assertions consistent. Test behaviour and expected strings must stay the same.

At present the static helper `Names(KzTreeNode parent)` joins `parent.Nodes` by `S_NAME` with commas. The projection tests call it on `destRoot`, `groupCopy`, `existing` and `dest.GetRootNode(TreeId.ProcedureTree)`. The navigation test wants the same formatting over `EnumerateSelfAndAncestors`, `EnumerateDescendants`, `EnumerateSelfAndDescendants` and `EnumerateSiblings`. Those return sequences, not a parent, so the helper cannot take them. The test therefore declares a local `Func<System.Collections.Generic.IEnumerable<KzTreeNode>, string> names`, which spells out the namespace in full because the file has no `System.Collections.Generic` import.

The root of the duplication is that the helper's parameter is too specific. It ties "which nodes" to "children of a parent", but the only work it does is formatting.

I see two ways to fix this. I could add an overload that takes an `IEnumerable<KzTreeNode>` and keep the parent-taking version forwarding to it. That would save edits at the existing call sites. The cost is two methods with the same name whose meanings differ subtly: one means children, the other means exactly these nodes. In assertions, that ambiguity is worth avoiding. Instead I'll change the single helper to take `IEnumerable<KzTreeNode> nodes` and have the callers pass `.Nodes` explicitly. Then each call site shows whether it checks children or an enumeration result. For this to compile, `.Nodes` has to be enumerable as `KzTreeNode`. The current body already calls `parent.Nodes.Select(n => n.S_NAME)`, and the tests index it with `destRoot.Nodes[1]`, so it is probably a typed collection. I'll confirm that it converts implicitly to `IEnumerable<KzTreeNode>`. If it turns out to be a non-generic collection, the call sites would need a cast.

Beyond the signature, I need to add `using System.Collections.Generic;` at the top. I'll update every existing call to pass `.Nodes`: the group projection test, both the `existing` check and the return value inside the merge `project` lambda, and the tree-id check. In the navigation test I'll delete the local `names` lambda and switch its calls to `Names`. Capitalisation matters here, because once the lambda is gone, a leftover lowercase `names` will not compile. That is useful, since the compiler will catch any call I miss.

As for edge cases, an empty sequence still gives an empty string through `string.Join`. The assertion `Assert.Empty(root.EnumerateSiblings())` does not use the helper and stays as it is. Enumerations with `maxDepth`, `maxLevel` or a predicate only pass their results into the helper, so the helper does not change them. The check `Assert.Throws<ArgumentException>` on `EnumerateDescendants(1, 1)` is also untouched. Materialisation is not a concern either: `string.Join` over `Select` enumerates once, just as the lambda did.

No production code changes, and the tests should pin down exactly what they pin down now. "Existing,G" and "A,B" remain the expected children after the group projection. In the merge case, "A1" and the ordering strings "X,A,C,D" and "X,C,A,D" still hold. "N" remains the expected result after projecting into the procedure tree. The navigation strings such as "A11,A1,A,root" and "A,A1,A11,A2,B" are also unchanged. If every existing assertion passes with the same literals, the refactor has kept behaviour intact.